The window that lists stored collective orders (Sammelbestand) selects records by the direct-debit order type rather than the type used for stored orders, so the list probably shows the wrong set. Its print action also opens the print-range dialog in an unrelated mode. It should list exactly the stored collective orders for the chosen account and print them with the collective-order layout.

Right now the loader builds its SQL with `[Typ] = (int)SammelTyp.Lastschrift`. That ties the Sammelbestand list to the direct-debit enum value instead of the type under which stored orders are saved. The print handler calls `clsDruck.WähleDruckBereich(DruckModus.Geschwindigkeit)`, a mode that has nothing to do with collective orders. The grid is set up with `eModus.mSammelBestand`. The grid modes are being renamed across the forms (`Rueck_Sammel`, `Details`, `Sendebericht`, `Splitbuchung`), so this call must use the new name `Sammelbestand` or the form will not build.

For the type filter I'll use the named constant `BanCoKonstanten.SAMMEL_TYP_BESTAND`. The send-report form is making the same kind of move to `BanCoKonstanten.AUFT_TYP_GESENDET`, and a constant keeps the query independent of how the `SammelTyp` enum is numbered. For printing I'll pass `DruckModus.Sammel`. The rest of the handler stays as it is: the Pruefung permission check, returning when the dialog is cancelled, and summing the `Betrag` column. A test should save a stored order and a direct-debit order under one account, then check that only the stored order appears. It should also check that the print dialog opens in collective mode.